UI tests auto-answer every message box, either Yes or its first button, but they cannot find out what the box said. Tests need to check which messages the application showed, and in what order, so they can confirm that the right warnings and confirmations appear.

The dialog helper spots message boxes by the runtime type name "MessageBoxForm". It clicks Yes when that button exists and otherwise the first button. Whatever the box said is thrown away, so a test can only check what happens after the click. I will record each box's text just before it is answered, in a public static list of strings. A list is simpler than a callback, and the helper already keeps static state like onDialog and dialogFault.

The body text is not public on that internal form. I look up a private instance field named "msgbox_text" through reflection. That field name is probably framework-specific, so if the lookup returns null I record form.Text (the caption) rather than throw. The list is static and never clears itself, so tests should clear it during setup. A test should show that confirming an action puts the expected message into Messages.